The update-download test TheUpdateFileIsDownloaded hangs or fails under Mono, even though downloading works in the real program. The test should drive modNetwork.downloadFile the way frmProgress really runs it, so the download completes and the test shows whether the update zip arrives intact.

Right now the test builds a new frmProgress inline and calls modNetwork.downloadFile directly on the test thread. Creating a form on that thread probably installs a Windows Forms synchronization context there. Mono's web request then waits on that context, but the thread is blocked in downloadFile, so the request never finishes. In the real program, frmProgress runs the download on a worker thread, so this deadlock does not happen there. The test is not matching how the code really runs.

I'll build the form first on the test thread and read its Handle so the window exists before any cross-thread use. Then I'll run downloadFile inside Task.Run and wait on Result, so the request runs on a pool thread with no forms context. I'll leave downloadFile itself alone, since the production path already works. A short comment will say why the worker thread is needed. The test should still pin down that downloadFile returns True and that the zip contains UpdateNotes.txt.